A ComposeFileName built without an option manager is documented to fall back to the author and recording-number prefix, but naming a new recording without a dictation fails when it looks up the author configuration. It should fall back to the user-name author instead.

The constructor's summary already says the option manager may be null and that the file-name builders then return only the author and sequence prefix. It also admits that the author and priority lookups without a dictation still call it directly. In the author lookup, the code calls optionManager.GetCfgWfAuthor without checking for null, so a null manager throws. A null option would otherwise fall through to GetCorrectAuthorIDFromUserName, and that fallback is exactly what a missing manager should get.

I am guarding the call so that option stays null when there is no manager. I am not adding a separate early return, because the existing null-option branch already handles this case. The priority lookup still calls the manager directly. I am leaving that alone and narrowing the doc comment so it names only that lookup. The test builds ComposeFileName(null), calls GetFileName with no dictation, and checks that the name ends in the current four-digit recording number. That number comes from RecordingNumber.GetCurrentNumber, which the test expects to return Success.